Timed subtitle or caption entries fail to load on machines whose locale uses a comma as the decimal separator. Start and end times like "1.5" are then not read, so the entries are skipped. Times in the file should read the same way on every machine, whatever the system culture.

The loader splits each row and, when a row has at least three fields, parses row[0] and row[1] as the start and end times with float.TryParse and no culture argument. That uses the current culture, and the comment says as much: the file's decimal separators must match the machine's locale. On a German or French system, "2.75" probably fails to parse or is misread, depending on the number styles. A failed parse means the row is quietly dropped. The data file is a fixed asset, so its format should not depend on where the game runs.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls and update the comment. I don't want to just tell users to match their locale, because the file can't suit every locale at once. NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and exponents, but not thousands separators, which is fine for timestamps. Files already written with comma decimals will now fail under every culture, so any such files are worth a look. A test should parse "1.5" to 1.5 while CurrentCulture is set to something like de-DE.